The Sonde view-model does not build against the current HEPI data types. It compares against an error-code name the enum does not use, and it pulls in view-model and config namespaces it does not need. Separately, setting the depth-profile "within window" flag announces a change under other property names, so a binding to the flag itself never refreshes. Both should be fixed so the sonde screens build and update correctly.

The setup helper sends the parameter-ID group with SetupParamIDGroupOnSlave and reports success when the result equals HEPI_ErrorCodesEnum.NO_HEPI_ERROR. The new Sonde view-models check HEPI_ErrorCodesEnum.HEPI_NO_ERROR, so that is the name to use here too. I am changing the comparison to use that name rather than adding an alias, so the code stays consistent and keeps a single spelling of the success code. The usings for AuxView, Calibration, DataView and Common.ConfigData go as well, because this file does not need them. I still need to confirm that nothing else in the file relies on types from those namespaces.

The setter of the depth-profile "within window" property stores _isDepthProfileWithinWindow and then raises OnPropertyChanged for "IsDepthProfileStable" and "StabilityDepthProfileString". It never names itself, so a view bound to the flag does not update. The notification should carry the property's own declared name, which I will write as "IsDepthProfeilWithinWindow". That spelling is unusual and does not match the field name. Before relying on it I have to check that it matches the property declaration letter for letter, because a mismatched string silently does nothing. I also need to check whether the stability properties depend on this flag. If they do, dropping their notifications would leave them stale. A test should set the flag and assert that PropertyChanged fires with exactly the declared property name. It should also check that the parameter-setup helper returns true only for HEPI_NO_ERROR.